The feature showcase code for the tabs is misleading to work on. Each tab's drawing method and its text helpers carry a tab number in their name, such as DrawTab1… or GetTab2…, but those numbers no longer match the tab order the showcase actually dispatches. A comment even warns readers not to trust them. Anyone reordering or editing a tab can easily pick the wrong method. Please rename these methods and helpers so each name says what the tab shows, not a stale index. On-screen behaviour and text must stay exactly the same.

Right now the stage painter picks a showcase from activeTab. Tab 0 calls DrawTab1RoundMorandiLensShowcase, tab 1 calls DrawTab3PinnedWheelZoomShowcase, tab 2 calls DrawTab0QualitySpecimenShowcase, and anything else calls DrawTab2AmberRulerZeroOverlapShowcase. The comment above that chain admits that the number in each name is not the tab index. Only the dispatch order has to match GetTabLabel and GetFeatureCardDesc. The string helpers follow the same pattern. GetTab1PixelDesc, GetTab1CrispDesc, GetTab1InkDesc and GetTab1FlowSub feed the quality specimen showcase, which is tab 2. GetTab2PillTitle and GetTab2PillDesc belong to the amber ruler. GetTab3PillTitle and GetTab3PillDesc belong to the pinned wheel zoom. So the "Tab1" helpers serve a method named "Tab0", and neither name matches the slot it runs in.

The cause is simple. The numbers in the names do not match the order the tabs are dispatched in. The misleading part is the numeric prefix, not the structure. I want names that describe content: DrawRoundMorandiLensShowcase, DrawPinnedWheelZoomShowcase, DrawQualitySpecimenShowcase and DrawAmberRulerZeroOverlapShowcase. For the helpers, I'll use GetPixelEngineDesc, GetCrispEngineDesc, GetInkEngineDesc and GetEngineCyclePillDesc for the quality columns and pills, GetRulerPillTitle and GetRulerPillDesc for the ruler, and GetPinnedPillTitle and GetPinnedPillDesc for the pinned zoom. The round-lens tab already uses GetTabRoundPillTitle and GetTabRoundPillDesc, which have no number in them, so I leave those alone.

One alternative is to renumber the names to the current indices. That only moves the problem to the next reorder. Another is to keep the names and make the comment longer, which still leaves the trap in place. Content-based names don't depend on position, so the dispatch comment can shrink to the one rule that still matters: the order must match GetTabLabel and GetFeatureCardDesc. I'm not changing the dispatch order itself. Tab 0 remains the round lens, 1 the pinned zoom, 2 the quality specimen, and the fallback the amber ruler.

This is a pure rename. Every method body, string literal, format pattern and language branch stays as it is. That includes the zh_CN/zh_TW check, the string.Format calls with depth, and the idx checks. Each call site inside the showcases has to move to the new name: the three DrawCompareColumnFrame calls and the DrawThreeStagePills calls in the quality, ruler and pinned showcases. These are private members of one class. Any other reference would be inside this same file, and the compiler will reject a missed old name. I'll search the file for "Tab0", "Tab1", "Tab2" and "Tab3" afterwards. That should find only names that are meant to stay. I also need to make sure none of the new names collide with existing members, for example that no GetRulerPillTitle or GetPixelEngineDesc already exists. Anything that referenced these private methods by string, such as reflection, would break silently. I'd expect none for drawing helpers, but it's worth a quick grep.

Nothing changes for the user at runtime. The edge cases stay as they were. The ink-depth label still shows inkDepth through "{0}/5". The idx fallbacks still return the third string for any index other than 0 or 1. The else branch still catches any activeTab of 3 or higher.

There is probably no test harness for GDI painting here. If one exists, a test should check that for each activeTab from 0 to 3 the showcase drawn matches the label from GetTabLabel. It should also check, for each language, that the pill and column strings are identical to before. A simple manual check is to open each tab in English and Chinese and compare it with how it looked before the rename.